Writing assembly output has two problems. When the first write routine fails, the error is only logged and the caller believes the write succeeded. The second routine fails outright when the target folder does not exist yet. Failures should reach the caller, and writing into a new folder should just work.

In the first routine, the catch block writes e.Message and e.StackTrace to Common.App.Log and then swallows the exception. A half-written assembly file can be left behind and nobody upstream knows. I'll keep the logging and add a bare `throw;`. I prefer that to `throw e` because it keeps the original stack trace. The finally block still closes sw, so the writer is released either way. The half-written file stays on disk, but at least the caller now learns about it. Callers that relied on the silent failure will now see exceptions, so I still need to look at them.

In the second routine, the StreamWriter is constructed before GetDirectoryName and the Directory.Exists/CreateDirectory check run. A missing folder therefore throws before the check is ever reached, and according to the existing comment the routine then returns an empty list. I'll move the directory creation ahead of opening the writer. One case still needs a look: a bare filename with no directory part, where the directory string may be empty. Tests should cover writing to a path whose folder does not exist, and a forced failure in the first routine surfacing to the caller while still being logged.